The money formatting helper is called `PrettyPrice1`, a name that says nothing and makes it look like there should be a `PrettyPrice2` or some variant rule somewhere. It is used across the payment, wallet, shop, cart, transaction and service-package screens. It should have a clear, descriptive name that every caller uses, so that readers know at a glance it formats a money value for display. What is shown on screen must not change.

In this wallet payment page, `MoneyHelper.PrettyPrice1` formats the wallet balance, the package price, the money-off string (shown as "price - discount" rather than the net total) and the remaining balance. The trailing "1" is unclear, and the same call is spread through many pages, cells, popups and a model's `TotalPrice` property. Some of those call it as a static method and some as an extension on the money value. I am renaming the helper to `GetPrettyPrice` and leaving its behaviour alone. I prefer that to adding a second, well-named method alongside the old one: two formatters would let callers drift apart, and the unclear name would remain.

The change is purely textual here. The null `ExpiresAt` handling, the `MoneyOff` branch and the `balanceRemaining` arithmetic are untouched. Because the method is also called in extension form, I need to make sure the renamed method keeps its `this` parameter. Every call site has to move in the same step or the build breaks, and that includes other files and probably a few I should still search for. Existing tests that check formatted strings (currency symbol and decimals) should pass unchanged with only the method name updated. A test should confirm that the old name no longer resolves.